In this activity's editor, choosing a file type with the Excel/CSV/HTML buttons sometimes stores the wrong type. Switching from one button to another can leave the activity's FileType set to the button that was just unchecked, not the one the user picked. The saved FileType should always match the button that is checked, whatever order the change events fire in.

Right now each of the three handlers, cbtnExcel_CheckedChanged, cbtnCSV_CheckedChanged and cbtnHTML_CheckedChanged, calls UpdateActivity with its own FileType every time CheckedChanged fires. That event fires on both check and uncheck. So when the user moves from one button to another, two handlers run, and both write FileType. The existing comment notes that FileType matches whichever handler ran last. If the group fires the uncheck after the check, the old button's type wins and is stored. The order of those events is not something I want the stored value to depend on.

The simplest fix that removes the ordering dependency is to have each handler write FileType only when its own button's Checked is true. Unchecking then never touches the property, and exactly one write happens per switch. I considered one shared handler that reads whichever button is checked, but the three handlers are already wired separately, and a guard in each keeps the change small. One case to check is loading the form: if setting Checked programmatically fires the event, it now still writes the same value, which is harmless. A test should switch between each pair of buttons and confirm that FileType equals the newly checked button's type.